For a link that targets a key schedule, the link list in the view model shows no parameter names, so the user cannot pick a parameter to map a column to. The list should offer the key schedule rows' parameters, the same set the engine already uses when it matches columns automatically.

When the view model builds each link item, it sets ParameterNames to an empty list if inst.TargetType is "KeySchedule". Otherwise it asks _engine.Parameters for the target category. The engine's column-matching code already handles key schedules. It gathers parameter names from the Targets(link) elements, keeps them distinct, and works from those. So the engine knows the right names, but the UI never receives them, and for key schedule links it offers nothing to choose from.

Rather than copy the Targets-based query into the view model, I'll put one Parameters overload on the engine that takes the DataLinkInstance and picks the source itself. The matching code and the view model will both call it, so the two cannot drift apart. I'll sort the key-schedule names so they display in a stable order. The existing try/catch around the assignment stays. A test should confirm that a key schedule link lists the distinct parameter names of its rows, and that a category link lists the same names as before.